The static fields on the ladder editor form have misleading names. The value that prefixes the window title is called DefaultPath. The undo-history cap is called DefaultHeight. The number of ladder grid columns is called BreakImageIndex. Anyone reading the code guesses wrong about what these values mean, and the comments repeat the wrong names. Each name should say what the value is actually used for, with no change in behaviour.

Right now the form builds its window title as DefaultPath plus CurrentFilePath. When the document becomes dirty it also appends a string resource. CreateDataTable adds one byte-array column, named by its index, for every i below BreakImageIndex. SaveSnapshot trims the oldest entries from dataTables while historyIndex is at least DefaultHeight. None of these names fits its use. DefaultPath is a title prefix, not a path default. DefaultHeight is a history cap, not a height. BreakImageIndex is a column count, not an image index. I considered adding new, well-named fields and leaving the old ones alone, but that would leave two names for one value. I'm renaming the fields in place to MenuFilePath, HistoryLimit and LadderColumnCount instead.

A rename only works if every use moves with it. That means the field declarations and the title assignments in the new-file, open, save and import paths. It also means the edit handlers, the column loop and its comment, and the history comment. The comparisons stay as they are: strict less-than for the columns and greater-or-equal for the cap. One edit test reads the cap by reflection using the field's string name, and the compiler won't catch that. It has to switch to "HistoryLimit", and it should still show that undo keeps working past the cap. I'll also search for any other reflection or string lookups of the old names.